Receiving against a production order still misbehaves in ways the tests do not catch. A negative line quantity is accepted and moves stock from received back into in transit. Receive can be pressed with no lines in the grid. Receiving more than is in transit still records the receipt. The "already received" state is shared between users, so one person opening the page can affect another's session. The production tests should pin the intended behaviour: each of these is refused with a clear alert, and stock and receiving records stay unchanged.

The page keeps its line table, order number and received flag in static fields, so every user of the page shares them. Line quantities are parsed but never checked for sign. The receive handler checks warehouse and date but not whether any lines exist. When in transit cannot cover a quantity, stock is left alone but the detail line is still written. The page is moving the table and flag into Session, adding a negative-quantity check, an empty-grid check, and a refusal on over-receipt. My job here is the tests that hold those behaviours in place.

In the failed-add test I keep the existing "Error: Cant update DB" assertion and then post a quantity of -2, expecting "Enter Valid values". The old check only looked at QtyReceive, but a negative quantity also raises QtyInTransit. So I assert both: QtyReceive at 4 and QtyInTransit at 0.

In the receive test, before adding items, I post btnReceiveItems with a warehouse and a date. The date is needed so the earlier "Enter Receive Date" check passes and the empty grid is what gets reported, as "Add Items to Receive". After the successful receipt, I have the admin client load the page before the first client posts again. With a static flag, another user's load could probably reset the shared state. With Session, the first user must still see "Items received already".

Then I choose the same order again on a fresh page and add its items, which now have nothing in transit. Receiving them with today's date should alert "Quantity to receive is more than Quantity in Transit, Cant Receive Items". Checking only the alert is not enough, because the old code alerted nothing and wrote anyway. So I count Tbl_ReceivingHeader rows before and after and require no change. The existing checks stay: two detail rows for the order and QtyReceive of 3 for the first product. If the header or detail insert leaks on refusal, those counts fail.